When the action runs with nothing selected, it throws an exception instead of behaving like the normal command. An empty selection should fall through to the standard base action so users get the usual dialog rather than an error.

Right now the action resolves the base action through actionManager.FindBaseAction before branching, then checks whether MySel.Selection[0] is a Terminal. Only that first element decides which path runs. When the selection is empty, indexing element zero throws before either path is reached, even though the base action is already in hand and the fallback paths are meant to run the original dialog. The comment above the check even admits that an empty selection throws.

The smallest fix is to guard the type check with MySel.Selection.Length > 0. Short-circuiting means an empty selection takes the non-Terminal path, which probably runs MyAction like any other non-terminal selection. I'm not rewriting the logic to look at every selected item, because first-item behaviour is intended. I'll update the comment to match. A test should confirm that an empty selection runs the base action without throwing, and that a single connection Terminal still takes the terminal path.